When the player returns to the farm after the taxi has already arrived (bell used, boss cat animation finished, taxi arrival saved), the taxi is there but its door is missing. The game can't be finished. The door should be there again on re-entry.

Today, when BossCatAnimationEnd is saved, the controller calls TaxiMove, which returns at once if the TaxiMove flag is saved. The reasoning was that ChangeImagesByFlag has already placed the taxi at x = 0, so nothing is left to do. But in the first pass the flag is saved at once, before the 1 s tween ends, and the door is only shown later through an Invoke of TaxiDoorOpen. If the scene is left before that Invoke runs, it is lost with the scene. On every later entry the early return means the door never appears, even though the taxi is in place.

The fix is to call TaxiDoorOpen in the early-return branch instead of simply returning. I could try to save the door state as its own flag, but the taxi flag already implies arrival, so showing the door straight away is simpler. The comment at the call site must change to say TaxiMove only shows the door in this case. A test should load UseItemBell, BossCatAnimationEnd and TaxiMove, enter the farm, and check that TaxiDoor sits under Taxi.